The document tabs form cannot be set up as a working window. PluginStart creates it with no arguments, but nothing builds its controls or connects its behaviour: the tab tooltip, mouse-wheel scrolling of the tab strip, resizing, enabling on load, and returning focus to the drawing after a menu closes. The two settings menus should also be filled from the menu file that sits beside the plug-in.

Right now the form's only constructor is the static one that calls LicenseManager.Validate, and it has BuildMenu, which turns one XML node into a menu item under a parent. PluginStart already calls new DocumentTabsForm() and catches a TypeInitializationException from the static side. So I need a public parameterless instance constructor. It calls InitializeComponent, creates tabToolTip on the components container so it is disposed with the form, and hooks the events: TabsPanel_MouseWheel on tabsPanel, Form_Resize on Resize, EnableForm on Load, and FocusMainWindow on both MainMenu.MenuDeactivate and TabContextMenu.Closed, so the drawing gets focus back either way.

For the menus I resolve Menu.xml in the plug-in assembly's folder through ResourceStringReader.GetAssemblyPath, and I do nothing when the file is missing. The root's element children map in order onto settingsItem1 and settingsItem2. Each group's text comes from an attribute whose name is read through ResourceStringReader.DecryptString, and each child element goes to the existing BuildMenu instead of duplicating its logic. Using SelectNodes("*") returns elements only, so the cast to XmlElement holds. Groups past the second are ignored, and with only one group settingsItem2 keeps whatever the designer gave it. Tests should check a two-group file (texts and children set), a missing file (the form still constructs), and a three-group file (only two used).